Invoice items record which document they bill, their origin and the contract, but not how much of that document is billed. Without a billed quantity per item, loads cannot be apportioned to grain sale contracts, and contract balances cannot be computed. Each invoice item should persist its billed quantity.

The invoice item entity today maps Id, TipoDeOrigem, IdOrigem and the nullable IdContrato. Each property sits on a backing field, has a Column attribute, and raises NotifyPropertyChanged only when the value actually changes. Nothing records the quantity. The domain side, FaturaBO.Item and ContratoDeVendaDeGraosBO's Carga, needs one so shipped loads can be apportioned per contract. I could derive the quantity from the origin document's total, but an item may bill only part of a document, so it has to be stored.

I'll add a decimal Quantidade column and follow the same pattern: a plain equality check, then the notify. Decimal matches the other money and weight fields. The table probably needs a matching column, with existing rows defaulting to zero. The mapping between entity and BO also still needs a look. A test should check that the value round-trips, and that setting the same value raises no PropertyChanged.